Several business classes, including the purchase-detail class in GARRERIA.AccBusiness.Purchase, still use the old names on the shared field manager and system-variable accessor. The field-description method is called CreateFieldInfo, although callers only want the description of a column, and the system-variable lookup is called GetSystemVars, although it returns a single value. These names mislead readers and no longer match the shared API's intended naming. Every caller should use the singular, lookup-style names so the business classes read correctly, compile against the shared API, and keep their current behaviour.

In this class, LoadFields starts with an empty FieldCollection. It then adds one entry per column by calling GARRERIAMain.FieldManager.CreateFieldInfo with TableName, the column name, a DbType and a flag. PR_KEY is the only column where the flag is true. The columns cover keys, ordering, warehouse and item ids, units, quantities, prices, amounts, VAT, discount, luxury tax, import tax, purchase cost, totals, job and employee, and the received, invoiced and PRI quantities. Further down, the validation code reads FORCE_WH_UNIT_CONVERSION through SystemVars.GetSystemVars, casts it to Boolean, and when it is true rejects a row whose QUANTITY is non-zero while QUANTITY_WH is zero.

The problem is naming, not logic. CreateFieldInfo sounds as if each call builds something new, but callers only want the field description for a table and column. It is probably looked up or resolved through the manager. GetSystemVars is plural yet fetches one named variable. I am moving the shared API to GetFieldInfo and GetSystemVar. Every caller has to follow, or the project will not build against the shared layer.

I am doing a straight rename at each call site. I considered keeping the old names as thin aliases beside the new ones, which would let callers migrate gradually. I decided against it because two names for the same operation is exactly the confusion I want to remove. Aliases would also hide any caller I miss instead of letting the compiler report it. The arguments stay exactly as they are: the same table name, the same column names and DbTypes, and the same primary-key flag on PR_KEY. Some callers in other classes pass only three arguments and leave out the flag, as the Ledger detail class does. The renamed method therefore has to keep whatever default that overload has today. I still need to check that in the field manager.

The same rename runs through the Sale classes, the Ledger class, and probably many more business classes that build a FieldCollection the same way. I also need to search for any other GetSystemVars callers across the project, including reports or forms outside AccBusiness. Reflection or string-based calls would not be caught by the compiler, so I will grep for both old names as plain text. The comment about UNIT_ID_WH, UNIT_ID_EXTRA and WARRANTY_PERIOD coming from the DM_ITEM join stays as it is, because the columns and their order do not change.

There are two edge cases. First, FieldCollection order matters if anything later relies on position, so I keep every call in exactly the same sequence. That includes the slightly odd IMPORT_TAX_AMOUNT-before-IMPORT_TAX_AMOUNT_ORIG order and the PURCHASE_COST-before-PURCHASE_COST_ORIG order. Second, the FORCE_WH_UNIT_CONVERSION lookup still gets a hard cast to Boolean. If the renamed accessor returned something different for a missing variable, that cast would behave differently. I need to confirm the renamed accessor returns the same value for this variable.

For testing, the main guarantee is that the solution compiles with no remaining reference to either old name. Beyond that, a test should load this purchase-detail object and check that FieldCollection has the same columns, DbTypes, key flag and order as before. A second test should set FORCE_WH_UNIT_CONVERSION to true and confirm that a row with non-zero QUANTITY and zero QUANTITY_WH is still rejected. It should also confirm that the same row passes when the variable is false.